Some of the tree weak-spot code carries small bits of clutter: a fully qualified reflection type name where a shorter form would do, and locals such as the lossy scale and the mesh transform that are used only once. This is a pure tidy-up for readability. Trunk sizing, axis picking and band placement must not change at all.

In the trunk-measuring code, each mesh filter's lossyScale goes into a local that is read once, in Vector3.Scale against the shared mesh bounds size. The chosen "best" filter does the same thing with a local named sc. The cached field _leftItemField is declared with the full System.Reflection.FieldInfo name. In the band builder, Build pulls _mgr.MeshTransform into a local mt only to pass it to SetParent. None of these locals add meaning, so I'll inline each one at its single use. I'll shorten the field type to FieldInfo, which needs a using for System.Reflection in this file. I still need to check that it's there, or add it.

Behaviour must stay the same. lossyScale is read at the same point as before and nothing changes between the read and the use, while MeshTransform is now read after AxisScale(), RadiusLocal and the new GameObject rather than first in Build. Mathf.Abs on the volume still handles mirrored negative scales, and localSize stays because it's used later. There is no new logic to test. The check is that the project compiles and that spot sizes and positions on scaled trees look the same as before.